The land-use tax form test opens report 7550 straight away and only checks the grid contents. When 7550 is missing from the SSSX report list, the test fails inside form loading with a confusing error. The test should first confirm that 7550 is registered.

At present the test creates the DM_DJ_TDDJ and DM_DJ_TDNSRLX code tables, then calls PluginForms.Open(7550, ...). It fetches return 011035001 and checks that the first grid row's tdmc1 is "培训企业厂区用地". Nothing checks that report 7550 is actually part of the SSSX report list before the form opens. If registration is missing, the failure probably shows up deep in PluginForms.Open or GetReturn, and the real cause is hard to see.

I'll add one assertion before the Open call: Assert.Contains over ReportList.GetSSSXReportList(), matching an entry whose InternalID is 7550. That way a missing registration fails at a clear point with a clear message. I'm using the helper's public list, not reaching into PluginForms internals, because the list is what users actually choose reports from. The existing grid assertion stays as it is. No other code needs to change.